The document screen hides the btn_duzenle2 button for modules 6 and 7, so it behaves differently from every other module. The button should be visible in all modules. The default document type should be selected as the first entry without a special case. Comments should describe the behaviour that results.

When the screen loads, btn_duzenle2 is visible only when Form1.AppModule is neither 6 nor 7. The comment in its click handler explains the delete branches by referring to that hiding. I want the button shown for every module, so I set its visibility to true. Modules 6 and 7 still fall into none of the delete branches: the handler only deletes for modules 2, 3, 4, 8, 9 and 10. For those two modules a click now deletes nothing, and the comment has to say that instead of pointing at Load. Adding a separate delete path for 6 and 7 is out of scope. The point is that the button appears the same in every module, not that it gains new work.

The default document type is currently selected only when cb_belge_tipi has items. I set SelectedIndex to 0 directly, without the Count check. An empty list would make that assignment fail, so I still need to check whether any module can reach this point with no document types.

A test should pin down two things. The button is visible in module 6 or 7. Clicking it there deletes no rows.